The companion's idle or following mode and its activity-hint kinds are named differently in different subsystems. The goal executor gates orders on one name for the default mode while hauling uses another. The same "task finished" or "no room to carry this" outcome is reported under several hint kinds. As a result, goal and haul logic can disagree about when a companion may take work, and the status reporter cannot treat equal outcomes alike. Every subsystem, the goal executor included, should use one shared vocabulary for companion modes and for status hints.

The goal executor checks `body.Mode` in three places. The haul-readiness path treats a mode outside None, Stay, Guard and Forage as a reason to step aside. The dialogue acceptance path rejects any mode other than None, Stay and Guard with the "goal.refuse.mode" text. The readiness check that fills `why` with "mode " + mode uses the same four modes as the first path. When a goal completes, it notes `ActivityHintKind.Completed`. In the block-to-hint mapping, NeedContainer, ContainerFull and NoCapacity all become `InventoryIssue`, and NothingFound maps to its own kind.

The trouble is that the hauling component allows orders in Assist, not None. Foraging and harvesting each report a finished task under their own kind: WaitingPlayer for foraging, HarvestFinished for harvesting. Across the project these vocabularies are being folded together. The following mode becomes Follow, every "done" note becomes Finished, and every refusal over capacity or weight becomes CapacityRefused. This executor has to use the same names, or its mode gates will drift away from CompanionHaul's `ModeAllowsOrder` once the old members are gone. I could keep aliases in the enums, but two names for one mode is exactly the confusion being removed. So I am replacing the names at every call site instead.

I need to keep the asymmetry that the comments describe. Forage stays refused in the dialogue acceptance path but allowed in the haul-readiness path and the readiness check. Only the name of the default mode changes. Blocks with no matching hint kind should still go only to the commander. The 180-character cut of the memory text is untouched. The enum definitions, the status reporter's handling of each kind, and any localisation keyed by the old kind names probably need a look too.

Tests should check three things. First, each of the three gates accepts Follow, Stay and Guard, and accepts Forage only where intended; Collect and any other mode are refused. Second, goal completion notes Finished. Third, NeedContainer, ContainerFull and NoCapacity all map to CapacityRefused, and NothingFound still maps to NothingFound.